The chart-building code in the add-in has readability noise. A list is created empty and then immediately overwritten. A local variable has an unclear name, DannycheskoCount, that says nothing about its role. The rest of the project is getting the same tidy-up, so this file should read cleanly too, with the charts it produces behaving exactly as before.

Right now `chardata` is set to a new empty `List<double>` and then reassigned on the next line to the concatenation of `ModelData[0].Data` and `ModelData[0].Forecast`. That first allocation is wasted and makes the reader wonder whether the empty list matters. I'll declare and initialise it in one statement.

Further down, inside the `dlinna + lengthForecast - 1 >= counter` branch, a count is computed as `chardata.Count() - counter`, capped at `InXP`, and passed to `GetRange` for `series2.Values`. The name `DannycheskoCount` is unclear. What it really holds is how many remaining points go into that last segment, so `lastCount` says that directly. This is purely a rename: the cap, the `GetRange(counter, ...)` call and the series formatting stay identical.

I'm not changing the logic or extracting helpers here. The other files get similar renames and cleanup of redundant casts, stray semicolons and an unused using directive, and keeping this a behaviour-neutral edit makes it easy to review. A check should confirm that the forecast series still gets the same values, with at most `InXP` points per segment.